When loading the next page of travel-in places fails to bring anything back, the shared request has already moved on a page. The next load then skips that page and its places never show. A failed load should leave the request pointing at the same page, so the next attempt retries it.

Right now the view model calls IncrementPage on the shared TravelInPlacesRequest before awaiting GetPlacesAsync. The comment there even admits that the page number stays advanced if the fetch fails. Only the branch that accepts the result adds the places to travelInPlacePageItem and TravelInPlaceDetails. When that branch is not taken, nothing restores the offset, so the next call jumps past the page that never arrived. IncrementPage just adds Count to Offset, so the fix is to step back the same way when the result is not used. I'll add a DecrementPage to the request that subtracts Count from Offset, call it in a new else branch, and update the comment.

I prefer stepping back over moving the increment to after a successful fetch. GetPlacesAsync has to be called with the request already on the next page, so the increment must come first. Undoing it is the smallest change. Both steps use the same Count, so they cancel out, as long as Count does not change between them. If GetPlacesAsync throws, the else branch does not run, so the exception path probably still needs a look. A test should fail one load and then check that the next request asks for the same offset as the failed one.